When the player claims the Adger gift, the reward notice ("You got 3 Crystal." or "You learned the recipe for …") overwrites the Adger's own message text. The reward notice should show in its own place, hidden until a gift is claimed, so the Adger's message stays intact.

Right now AdgerItemGet builds message_ja or message_en and writes it into adger_message's Text. That text is what the Adger says, so after a claim his line is lost and the reward notice takes its place. The fix I want is a separate text object for the notice, with adger_message left alone. The notice should stay hidden when the window opens in either the item-get state or the show-ad state, and become visible only after a claim. Writing into adger_message and then restoring it later would be more fragile than keeping the two apart. A new GameObject needs a matching path entry in the test Scene map (adventurer/adger) and has to be wired up in the real scene, which I still need to check.

In the tavern test, the reward pattern should now match exactly one line for adger_item_message, asserted with Assert.Single. The existing check that adger_message appears twice in the output stays as it is.